On devices whose locale writes numbers with a decimal comma (for example de-DE), Luna does not return to where the tent was pitched after resting and reloading. Her position should be kept and restored exactly, whatever the device's number format.

When the tent is used, PlayControl stores the player's place in dataSet.iniStartPos by concatenating the x, y and z floats with commas. That concatenation formats the floats with the current culture. Under a decimal-comma culture, 2.5 becomes "2,5", so the string holds extra commas. DataSet later splits iniStartPos on ',' and parses the parts, which puts Luna in the wrong spot or fails to parse. I will format each coordinate with CultureInfo.InvariantCulture. Picking a different separator would not work, because the same comma-separated form is also written into the diary save string and read back by DataSet.

The fix has to be made at both ends. The item box and DataSet's diary position writer build the same string, so they need the invariant format too, and DataSet's float.Parse calls need it as well. iniStartAngle is a single value that is never split, so I am leaving it alone. The field test should use a decimal-comma culture and a fractional coordinate such as 2.5. It should check that the saved diary field reads "2.5,0,3" and that the reload puts Luna back at that exact Vector3.